The hours window next to the weekly plan form (F_SyuuanJisu) recalculates only as a side effect of its Refresh, which is normally just a repaint request. Any code that calls Refresh to repaint also reloads subjects and recomputes hours, and the form keeps a stored callback back into the weekly plan form to fetch its state. Recalculation should instead happen explicitly whenever the class, week or planned/actual setting changes. Separately, the code that opens the data file and reloads the unit/goal context menu is repeated in several places and should exist once.

Today ChgF_SyuuanJisu returns early if the hours window is Nothing or disposed, and otherwise just calls F_SyuuanJisu.Refresh(). F_SyuuanJisu overrides Refresh so that, after the base repaint, it invokes P_SETUP, then SetKamoku and Calculate. P_SETUP is a lambda that btnCallJisuu_Click assigns only when it creates the window, copying C_CL, C_TCN, ShownWeek() and _YJKbn into the window's properties. This turns a standard Control method into a data reload, so a plain repaint request recomputes everything. It also splits one job across two forms through a stored delegate.

I'll have ChgF_SyuuanJisu set P_CL, P_TCN, P_WEEK and P_YJ directly and call SetKamoku and Calculate itself. Then the Refresh override and the P_SETUP property can go, along with the assignment in btnCallJisuu_Click. That button still calls ChgF_SyuuanJisu right after Show, so a newly created window is filled on the first call. The early return stays the same. A window that is closed is only hidden, not disposed, so it keeps being updated while hidden. prmKbn remains unused, and I am leaving that alone for now.

The other cleanup is the Connect / fncGetTangen / DisConnect(True) block inside Try/Finally, which is copied into the load path, the term-change handler and another handler that also calls SetClassInfo. I'll move it into one private helper and call that in each place, keeping the _LoadFlg ordering around it. A test should check three things. With the hours window open, changing the week, class, term or planned/actual setting updates its numbers. A bare Refresh no longer triggers recalculation. The tangen menu still loads in each path, and the connection is still closed even if fncGetTangen throws.